Our scripted play harness cannot tap through screens the way a player would. Right after a tap that changes screens, for example Main from the pause menu or Continue on the results screen, the next tap often answers "no active button" unless the script first waits about 0.1 s. Tests are full of these waits, and they hide the actual order of events. Taps, holds, releases and key presses should be delivered as part of a frame, so that chained commands work back to back without padding waits.

Right now the Host handles "tap" and "hold" by calling find(arg) straight away. It then fires OnClick or OnPress(true) and only afterwards runs Engine.frame(). "release" and "key" work the same way: they change Input first and then step a frame. So a button lookup happens before the engine has processed the frame in which the previous screen change takes effect. The new screen's buttons are probably not active yet, and the lookup fails. That is why the tests need "wait 0.1" after transitions.

I want each input delivered inside a frame, the way real input arrives. So Engine.frame should take an action and run it during the frame, with the lookup and the click both happening in there. For "tap" and "hold", the "no active button" message has to be captured in a local and returned after the frame. I'm not going to just make tap step one extra frame before the lookup. That would still be a hidden wait and would shift every script's timing by a frame. Whether running the action inside the frame covers every transition depends on where the engine invokes it relative to the UI update, and that needs a look.

With that in place I remove the "wait 0.1" padding from the race tests. The acceleration test currently goes through Play.race(8) followed by pause and Restart, just so that the BUTTON control mode is picked up. Instead I unlock car 8 and select it, set the mode, and then start from the menu. That way the mode is in effect before the race begins. For the select-car test, the key thing to pin down is that "tap Main" followed immediately by "tap Back" lands on MainMenu and never reports "no active button".